Two manager pages in the site admin do not work as needed. Saving a template in the template editor should write the new content to the template's file on disk, and it should keep a backup of the previous file so an edit can be undone. The template chooser page for a given type, such as news, should list the template folders that exist on disk, so admins can pick them.

The template editor is reached with the template's ID as oid. The tbTemplate row gives the file path through PageURL, which looks like /templates/e10/index.html and is resolved against the site directory. On submit, with txtContent and the plain-text editor choice set, the page should write the content to that file and report success with a message containing 成功. Before it overwrites anything, it has to copy the existing file to a name beside it that starts with the original name and ends in .bak. I will add a timestamp or similar to the middle of the name so that repeated saves do not overwrite earlier backups. The test only requires one file matching index.html*.bak after a single save. The page must also cope with a missing file, which gets no backup, and it needs to keep the path inside the site directory.

The chooser, nvtemps.aspx, receives type=news. It should list the subfolders under Template/news in the site directory and give each entry a data-name attribute holding the folder name, so that a client script can pick it. The test should pin down several things: the success text, the new content on disk, a single backup that holds the old content, and data-name="List10" appearing for a folder created at runtime. The last point shows that the listing reflects a folder created on disk before the request.